The build controller's unit-test step and its helpers carry misspelled names, such as the MSDevTooUtils class and the OnTestRestult event on the test console wrapper. Several local variables are also misnamed. On top of that, error stage and kind are compared as bare string literals ("Unit test", "Warning", "Error") repeated across files. A slip in any one copy would quietly break removing old unit-test entries, counting warnings, or sorting entries. I want the names spelled correctly and the stage and kind values defined once, with no change in behaviour or in the text users see in reports.

Right now the test runner finds vstest through MSDevTooUtils.GetVstestExe and subscribes to TestConsoleWrapper.OnTestRestult twice: once for logging and once for counting. The stage "Unit test" is typed out in three places: in the AddError call in the exception handler, in RemoveEntriesFromStage before a run, and in CreateErrorEntry. The kind is built as @"Warning" or @"Error" depending on isTimeout, and then compared against @"Warning" to decide between warnCount and a failure. The error statistics class hardcodes "Warning" and "Error" in AddWarning and AddError, and again in the switch that picks recordClass. Nothing ties these copies together. If one of them drifts, previous unit-test entries stop being removed on a rerun, or timeouts get counted as hard failures, and nothing reports the mistake.

I'll add named values for the unit-test stage and for the Error and Warning kinds, and use them everywhere those literals appear. The switch in the statistics class uses them as case labels, so they have to be compile-time constants. AddError and AddWarning still take a string stage, so the stage value is probably a string constant. I'm keeping the values string-valued with the same text rather than moving to an enum. That way the stored and displayed text doesn't change, and the ordering by recordClass (0, 100000, 200000) stays as it is.

The renames ripple into other files. MSDevTooUtils becomes MSDevToolUtils, which also touches the file that holds it and the ReSignAssembly caller. OnTestRestult is renamed on both the declaration and the Invoke site. While I'm in those files I'll fix consoleWapper, msbuilExe, and vWin81, which actually holds a Windows Kits 10 path. Anything else still using the old names needs a look. A test should check three things: a timed-out result is counted as a warning, a failed result as an error, and a second run clears the earlier unit-test entries.